The MHT writer no longer builds. The shared messaging helper now lives under the TORTEZA namespace, and the Chilkat library is referenced by a different name. The file also still pulls in Aspose.Email, the Itenso RTF parser and the media converter. MHT export should compile and work again alongside the other writers, without depending on those older libraries.

The header of the MHT writer still imports the old dependency set: Aspose.Email.MailMessage and Aspose.Email.Mail, ChilkatDotNet2, several Itenso RTF namespaces (SysMessagingItems.Itenso.Rtf.Parser is even imported twice), MailExaminerCommon.MediaConverter, and a bare MessagingHelper. The newer mbox writer already uses TORTEZA.MessagingHelper and TORTEZA.SysMessagingItems, and the HTML one uses TORTEZA.SysMessagingItems. So this file is out of step and probably fails to resolve its helper types.

I'll point the imports at Chilkat and TORTEZA.MessagingHelper and drop the Aspose, Itenso and media converter ones. I'm not adding shims or aliases, because the other writers simply use the new namespaces. I still need to check the rest of the file for any real use of Aspose or Itenso types, such as RTF-to-HTML conversion, and rewrite that code instead of keeping the old references. I also need to check that the Chilkat types it uses exist under the new namespace. A test should build the project and run an MHT export of a mail with attachments, in the same style as the HTML writer tests.